The grid spacing for stage layout is written as bare numbers all over StageManager: 1 horizontally and 0.75 vertically. The same numbers appear again in the camera centring, in the enemy half-cell lift and in MwLevelManager's level bounds. Other tuning values are scattered the same way, such as fade time, music track indices, stage count, coin threshold and volume scaling. To change the cell aspect, every copy would have to be found and edited by hand, and missing one would misplace tiles, the camera or the bounds. Each of these values should have one shared definition so the places that use it cannot drift apart.

StageManager turns grid coordinates into world positions in several places. FixedGrid multiplies x by 1f and y by 0.75f. PlaceTiles, PlaceKey and PlaceCoins do not call FixedGrid. They repeat the same multiplication inline, and keys and coins add 0.5f on top. The camera position and MwLevelManager's LevelBounds shift left by 1f * 0.5f, which is half a cell width. Enemies are lifted by 0.75f * 0.5f, half a cell height. All of these copies depend on the same two ratios, but nothing ties them together.

The problem is duplication, not a wrong result. If someone changes the vertical ratio in FixedGrid but not in the tile placement, tiles and the start position end up on different grids. The camera and level bounds would also move away from the stage centre. The code already has a Constant class holding CameraOffset, so that is the obvious place for GridRatioX and GridRatioY. That fits better than a local static field in StageManager, because MwLevelManager needs the same values. The other files have the same kind of problem with repeated 0.3f fade times, music indices 0, 1 and 2, the stage count 2, the coin threshold 4 and the 0.2/0.1 volume ratios. I will move those into Constant as well.

I thought about making PlaceTiles, PlaceKey and PlaceCoins call FixedGrid instead. They take SVector2, though, and may not convert implicitly to the Vector3 overload, so I am leaving their structure alone. I will only replace the literals. The 0.5f raise for keys and coins stays a separate literal, because the comment says it lifts items by half a unit. That is not described as a fraction of a cell, so it should not follow GridRatioY.

I need to be careful in a few places. The camera and bounds shift uses the X ratio, and the enemy lift uses the Y ratio, so I must not mix them up. The WaitForSeconds(0.3f) delays before the fades happen to equal the fade time, but they are a separate pause for the decide sound, so they stay literals. MaxStageNumber must be 2 to keep the Mathf.Repeat wrap and the loops over LapTimes and the gallery buttons the same. MaxStageCoins must be 4 so the `>=` check in LevelGoal does not change. The comments that give worked numbers, such as (20, 7.5) centred at (9.5, 3.75), are only correct while the constants keep their current values.

A test should check that FixedGrid of (20, 10, 0) gives (20, 7.5, 0). It should check that a 20x10 stage gives LevelBounds centred at (9.5, 3.75), and that a placed tile's position matches FixedGrid for the same cell. A test with a non-default ratio would probably catch any inline literal I miss.